The update-check window decides whether a newer client version exists by comparing version strings alphabetically. Because of this, "1.10" sorts below "1.9", and a real update with a multi-digit part can be reported as not newer. Users then never see it. The check should compare versions numerically, part by part, so that 3.10.0 counts as newer than 3.9.0.

Today CheckNewVersionWindow lowercases _curVersion and the server's _versionName and compares them with CompareTo. It does this in two places: once when the window loads and again after PreparInstallInfo. If the current version sorts at or above the server's, _bHasNewVersion is set to false. A string comparison goes character by character, so "3.10.0" against "3.9.0" is decided at '1' versus '9' and the update is missed. The product list that builds maxOldVersion has the same flaw through String.Compare. I want one shared comparison that splits on '.', compares parts as integers when both parse, and falls back to case-insensitive string comparison otherwise. Both this window and that list should use it, because two different rules would disagree about what counts as newer.

Missing trailing parts count as 0, so "3.1" equals "3.1.0". This matters because the server and the local install may format versions differently. An empty current version has to come out lower than any real version. That keeps the empty-string starting value for maxOldVersion working, since any non-empty server version must beat it. Tests should pin down that "3.9.0" is below "3.10.0", that "10.0.0" is above "9.1.0", that "3.1.0" equals "3.1", and that "" is below "1.0.0". The doc comment on the constructor also needs updating so it no longer says the versions are compared as strings.